When the PROFIBUS control word or status word values change while the drive is in a mode that has no word items, the parameter page throws instead of updating. The bitmask should still update, and these modes should not crash the page.

In the handlers for Model.ProfibusControlWord and Model.ProfibusStatusWord, the code first sets ControlWord or StatusWord from Values.GetBitmask(). It then loops over ControlWordItems or StatusWordItems and sets each item's IsActive from the bit at item.Index. In modes without word items, those lists are null, so the foreach throws a NullReferenceException after the bitmask has already been set. That means any change to the values in such a mode breaks the page.

I could create empty lists for those modes wherever the lists get built, but that code lives elsewhere and probably treats null as meaning "no items". A smaller fix is to guard the loops, iterating over Enumerable.Empty<ControlWordItem>() when a list is null. Both lists hold ControlWordItem, so one fallback type works for both. The rule that Index must stay within the bits Values holds does not change. A test should raise a values change with null item lists and check that the bitmask still updates and nothing throws. It should also check that with lists present, IsActive still follows each item's bit.